Date filters in the export behave differently from what users expect. Choosing "before" or "after" a date leaves out records from that same day, because the time of day still counts in the comparison. The timespan range filter should exclude its two end values, but today it includes them. Exports should give the same results as the matching filters in the record queries.

Right now `DateBefore` and `DateAfter` compare `pivotExpr` against the quoted `dateFilter` using a strict `<` or `>`. Both sides keep their time of day. A recording on the chosen day is dropped whenever its time falls on the wrong side of the filter's time. These options are meant to work on whole days and include the chosen day. So I want to cast both sides to DATE and use `<=` and `>=`. Only changing the operators would not be enough: a "before" filter at midnight would still leave out an evening recording from that same day. The cast relies on the database reading the quoted date string as a DATE. That is probably fine given how the value is already quoted, but I should check it.

`TimespanRange` uses `BETWEEN`, which includes both ends. I'll write it as `> {1} AND {0} < {2}` so the end values are excluded. That repeats `pivotExpr` in the SQL, which is acceptable. The check that skips a value without exactly two parts stays as it is.

The other query builders that handle date and range filters need the same change, so records and exports agree. The tests should cover three cases: a record on exactly the chosen day is included for both before and after, a before filter still keeps a later time on that day, and values equal to either range end are excluded.